The profile registration loop wraps `profile` in redundant parentheses before reading `.Name` when adding to the runtime and compile-time profile maps. This adds noise without meaning. Please tidy these two calls so the code reads plainly, with no change in behaviour.

In the loop that fills `_allRuntimeProfiles` and `_allCompileTimeProfiles`, each entry is keyed by `(profile).Name.ToLower()`. The parentheses around `profile` do nothing. There is no cast inside them, so member access binds to `profile` either way. They look like a leftover from an earlier cast and may make a reader wonder whether a conversion is intended. Dropping them to `profile.Name.ToLower()` produces the same key. The explicit casts to `RuntimeProfile` and `CompileTimeProfile` on the value side still make sense, and I keep them.

I am deliberately not touching anything else. The `is` checks stay as they are rather than becoming pattern matches. `ToLower` stays rather than moving to an invariant-culture variant or a case-insensitive comparer. The existing comment already says that two names that differ only in case make `Add` throw, and changing that is a separate decision. Since nothing behaves differently, no new test is needed. Existing profile-lookup tests, if any, should still pass.